Bound controls are not locked correctly: the enabled check asks the data source about the control's own property (such as "Text") instead of the data field the control is bound to. Lock rules per field should decide whether each control is editable. The combo-box value-change handling also needs to work for plain combo boxes.

When deciding whether a control is enabled, the code loops over `control.DataBindings` and calls `BindingHelper.VerificaBloqueio` with `DataBindings[i].PropertyName`. On a WinForms Binding, `PropertyName` is the property on the control, such as "Text" or "SelectedValue". It is not the member on the data source. The lock check therefore queries the wrong name and probably never matches a field rule. The data-side name is `BindingMemberInfo.BindingMember`, so I pass that instead. For a nested member path this gives the full path rather than only the last field. Whether `VerificaBloqueio` handles dotted paths still needs a look.

In the `SelectedValueChanged` lambda, `p` is cast with `as CComboBox` before it is handed to `ValueChange`. I cast to `ComboBox` instead. Any combo box then reaches the handler, and the call probably no longer depends on `p` being the custom subclass, where a failed cast would pass null. I still need to confirm `ValueChange`'s parameter type accepts `ComboBox`. A test should bind a control to a locked field and check that it comes back disabled. It should also check that a combo selection change updates `_passa`.